Several test classes each carry their own private copy of the same reflection and UI helpers. These cover reading private fields, calling private methods, pumping the message loop and answering modal dialogs, and the copies have started to drift apart in names and signatures. Everything should work from one shared set so the helpers stay consistent and the tests read alike.

ZNXCTests defines its own F<T>, which reads a non-public instance field. It also defines Call, which invokes a non-public instance method, and When, which uses a WinForms Timer ticking every 100 ms to find the first visible modal form of a named type and run an action on it. GroupTests holds the same F and When. LogToolTests calls its field reader Get. SignalGroupMonitorTests has its own Pump, and it hand-rolls the timer loop and GetMethod(...).Invoke instead of using the helpers. I will gather these into one static Ui class in the test project: Any, F, Call, Pump, When and a small Bytes helper. Each test file then takes them in with a using static, rather than keeping the copies or adding a base class, so the call sites that already use these names stay unchanged.

In ZNXCTests the only work is deleting the copies and dropping System.Reflection. When has to name System.Windows.Forms.Timer in full once System.Threading is imported alongside it, because Timer would otherwise be ambiguous. Pump now returns whether the condition was met, which existing callers can ignore. Other test files may also need a look for leftover copies. No new test is needed; the existing tests passing unchanged is the check.